In the client form, the Vydejky (issue slips) agenda has no print option. Other agendas, such as refuelling or lunches, let users pick a report and print it. Users want to mark one or more issue documents in the grid and print a "Výdejka" slip for each. The slip should list every line of the document with date, document number, item name, quantity, price, total and legend.

The print routine branches with a Select Case on the agenda type. Each branch registers its reports with frmRD2 through AddReport, shows the dialog, and calls ZobrazReport with a data set. TypAgendy.Vydejky has no branch, so nothing can be printed there. I will add a branch that registers a single "Výdejka" report. It needs no calendar because its input is the marked grid rows, not a date range. In this agenda a grid row stands for a document, and its ID is the ID of the document's first POHYB. Printing only the marked IDs would therefore lose the document's other lines. Instead I collect the IDs with SeznamPoleID using MetodaVyberuEnum.Oznacene, resolve them to DOKLAD values, and then load every POHYB belonging to those documents, ordered by DOKLAD and ID so the lines group per document.

Issues are probably stored with a negative POCET, so I negate it for a positive quantity and compute CELKEM as -POCET * CENA. The item name comes through ZBOZIZBOZI.NAZEV, which probably fails for a movement without linked goods; that still needs checking. rptVydejka has to exist with a constructor that takes the report name and fields matching this projection. A test should mark two documents and confirm that all lines of both print, grouped, with positive quantities and correct totals.